When the batch copy helper that queues pending Update operations is given a collection containing null entries, it fails while building operations instead of skipping them. Callers should be able to pass collections with nulls, and only real items should be queued.

The helper reads the current maximum sequence from __operations, then loops over dataObjects. For each item it increments the sequence and builds a pending Update operation through BatchInsertHelper.ToOperation, passing data.Id. A null element makes data.Id throw a null reference, so one bad entry aborts the whole batch. The simplest fix is to filter nulls out in the loop header with a Where clause. Checking inside the loop would also work, but filtering up front keeps ++sequence tied only to real items. That keeps the sequence contiguous, as the comment about items getting 42, 43 and 44 expects.

The rest of the method probably doesn't need changes, but I should check whether any later step walks dataObjects again and touches Id or the item itself. If so, it needs the same filter. A test should pass a mix of items and nulls and assert that only the non-null items are queued, with consecutive sequences. A second test should check that an all-null input queues nothing.